Putting a retry dialog on API calls means naming the communication-error exception type at every call site, which is long and repetitive. Callers should be able to write DoOnErrorRetryDialog with only the content manager (and optionally a message) and get API-error retry behaviour by default.

The existing generic DoOnErrorRetryDialog takes the element type and the exception type as type arguments. The exception type does not appear among the parameters, so the compiler probably cannot infer it. Every caller therefore spells out SAWWWManagerBase<AppWWWManager>.CallAPIException by hand, even though API communication errors are almost always the case we want. I am adding an overload with a single type parameter T. It takes the same source, contentRoot and optional errorMessage, defaults the message to "エラーが発生しました。リトライしますか？" and forwards to the two-type version with CallAPIException fixed. That keeps the dialog and retry logic in one place. I prefer this to giving the existing method a default exception type, because C# does not allow that.

The overloads differ in their number of type parameters, so explicit two-argument calls keep resolving as before. Calls that use inference pick the new overload. A test should check that a CallAPIException from the source opens the dialog and that choosing Yes resubscribes. It should also check that other exception types behave exactly as they do with the explicit form, which probably means they are not caught.